In the option-handling code in ZalviRix, the product granted by `productGainKey` sits in a single-letter local, `p`. That makes the branch hard to read next to the `productActiveKey` handling that follows. It should have a descriptive name, and behaviour must not change.

When an option carries a non-empty, non-null `productGainKey`, the code looks the product up with `DataManager.Instance.GetProductByKey` and sets its `ProductState` to `ProductState.HAS_BUY`. If the product `isBook`, it calls `ActiveCourse` with its `productKey`. The product lives in a variable called `p`, which says nothing about its role. That is awkward because the next branch, for `productActiveKey`, probably deals with a different product. Renaming it to `gainProduct` ties it to the gain key and keeps it apart from anything the active-key branch uses.

This is a pure rename inside one block, so there is no logic to reconsider. The null/empty guard, the state assignment and the book check stay exactly as they are. `GetProductByKey` is still not null-checked, and that is out of scope. No other references exist outside the block, so nothing else needs to change. A test only needs to confirm the gain path still marks the product bought and activates books.